Tidy up two small style inconsistencies in the Localization class. The language-code validation passes a redundant explicit type argument to ToList, and the text lookup uses an underscore-prefixed snake_case local that clashes with the project's camelCase locals. Behaviour must stay exactly the same.

The code-validation method builds a list of language keys with ToList<string>(). Since languages.Keys already yields strings, the generic argument is inferred, and spelling it out is noise that analyzers probably flag. In the text lookup, the local holding the translated entry is named _localized_text. A leading underscore usually marks a private field, like _currentCode in the same method, so the name misleads readers and breaks the camelCase convention. I'll rename it to localizedText and drop the explicit type argument. I won't rework the lookup itself, for example into TryGetValue, because that would widen a pure cleanup.

Neither edit changes what runs. Type inference gives the same List<string>, and the rename is local to one block, so the fallback to English for an empty or missing translation stays as it is. No other call sites are affected. Existing localization tests should keep passing unchanged, and a test that a key with an empty non-English entry returns the English text covers the renamed branch.